In GetRemoteConfig, the local that holds the "CServer" remote config value is named tttID. The name says nothing about what it holds, so readers have to trace the call to understand it. It should get a descriptive name, and the behaviour must stay exactly the same.

GetRemoteConfig reads the "CServer" value from GameAnalytics' remote configs into a local called tttID. If that value is non-empty, it becomes playfabTitleID. Otherwise the code falls back to BackUpTitleID from the inspector, and the comment says that choice is saved for later launches. Nothing is wrong with the logic. The only problem is that tttID hides the fact that this string is a remote title ID. Other throwaway names get the same clean-up elsewhere, such as ttt becoming forceVersion in the update check.

I'll rename it to remoteTitleID. That name states where the value comes from and how it is used, and it fits next to playfabTitleID and BackUpTitleID. The variable is local, so only the declaration, the emptiness check and the assignment need touching, and no callers are affected. The "CServer" key, the string.IsNullOrEmpty check and the fallback branch all stay as they are. A test would still pin down two cases: a non-empty "CServer" value sets playfabTitleID, and an empty or null one leaves BackUpTitleID in place.